The host has no setup for the gem charge modal that PlayerInfo holds. Its pack rows and confirm panel have no pack pictures, and its confirm and error panels are not hidden on open. Purchase tests therefore fake a product ID that needs no picture and hide the error panel by hand. The modal should behave as in the game: a picture for each pack number from 1 to 14, and both panels hidden until opened.

Other roots, such as Shop and Contact, get set up in this host, but nothing is registered for `Elsavio.UI.GemChargeModal`. The purchase test works around that. It swaps product 101 for 120 because 120 % 100 picks none of the prefab's pack sprites, and it calls `SetActive(false)` on the error panel itself. I'll register a prefab hook with `EngineLoop.RegisterPrefab` rather than a scene root, since the modal lives inside PlayerInfo. The hook fills "spriteItemList" with 14 entries on both the `prefChargesItem` template and the `chargesConfirmPanel`, because both show the pack picture. It also hides `chargesConfirmPanel` and `errorPanel` through the existing `Hide` helper. I need to check that a pack number of 0 or above 14 still fails clearly and doesn't index out of range quietly.

Alongside this, PlayerInfo subscribes `_gemChargeModal.OnOpenVipTable` to `OpenVipTable(0)`, so the VIP detail button does something. The test should go back to the real ID 101. It should check that a row shows both the item count and the price, and that both panels start hidden. Tapping `btnVipDetail` should show `VipTableModal`. Buying still needs to send ProductID "101" and leave the gem count at 100 when an error comes back.